Publishing a working network as a new saved network on the network screen has no automated coverage. Today the only way to confirm it works is by hand: press publish, choose "Crear nueva", fill in the save dialog, then check the database. We want a test that does exactly what a user does, including typing a name, ticking "new folder", entering the folder and picking the first network type. It should then confirm that a single saved network exists with that name and folder, and that it keeps the working copy's territory rows together with their arma. This guards a core save path against regressions.

The existing tests in RedTests already set up a network in maintenance with RedEnMantenimiento and check territory rows such as IDCONCESION. The publish path is still untested. In it, frmRed5's navPublicar opens a menu, "Crear nueva" brings up the modal frmGuardarRed, and what the user enters there makes the program copy the working rows in Red_7 into Redes_7 and Red_Redes_7. I want a test that goes through that path end to end without faking the dialog.

Before anything runs, the data has to be in place. The dialog's type list probably loads from administracionOnline.dbo.usrTipoSubempresas, so I insert VN and VO rows for the current product and company. I also add an unrelated Redes_7 row in the same folder so a saved network already exists next to the new one. Then I insert one Red_7 working row for UserInfo.IdUnico with a random postal code and the arma from RedEnMantenimiento. The random code and a Datos.Unico name keep repeated runs from running into each other's data.

The dialog is modal, so the test can't fill it in from straight-line code. A WinForms Timer ticking every 200 ms looks through Application.OpenForms for a visible frmGuardarRed. It waits until lstSubEmpresa has items, because answering before the list loads would leave nothing to select. Once ready, it stops itself, sets txtNombreRed, checks chkCarpetaNueva, sets txtCarpeta, selects index 0 and clicks btnAceptar. There is one subtlety. frmGuardarRed passes its answers back through the default instance of frmRed5 and not through the form that opened it. So the test has to use ZENVORIO.My.MyProject.Forms.frmRed5 instead of creating a new frmRed5, or the answers would go to a form nobody is looking at. The Dialogos wrapper is kept around the interaction so any confirmation message boxes are handled. I dispose the timer and close the form before making assertions.

Edge cases: if the list never fills, the timer never answers and the test hangs rather than failing clearly. I accept that for now because it matches how the other UI tests wait. Ticking "new folder" and using a folder name that already exists is what the user does, and it should still save with CARPETA set to "Carpeta".

The assertions check that exactly one Redes_7 row exists for the company with the new name, that its CARPETA is "Carpeta", and that Red_Redes_7 has one row for that ID_RED and postal code whose IDARMA matches the working copy. That proves the working rows really were copied and not just that a header row was written. I also read IDZONA and SUBEMPRESA in the queries but leave them unasserted for now.